The main screen's year-to-date reports tile has no test showing that it displays this year's sale totals. I want coverage proving that, after the screen's background refresh finishes, the tile shows the summed non-held sales. A regression in this figure would then be caught.

The main screen fills its tiles from a background worker, BackgroundWorker1. The second frame of TileReports, in its second element, is probably meant to hold the year-to-date sales figure. The neighbouring tests in ReportsJobsTests check other jobs, such as the time clock pay-period rollover, but nothing checks this tile. So a wrong query, for example one that counts held invoices or the wrong invoice type, would go unnoticed. I'll write the test the way the surrounding ones are written. It sets the stored last user ID and password so the screen can load, records a sale through the existing Sale helper, and starts the worker. It then waits on IsBusy with WaitWhile and compares the tile text.

I don't want to hard-code the expected amount from the helper's arguments. Instead I compute it straight from the database: SUM(OrderTotal) over Invoices where Type is 'Sale' and OnHold is 0. That way the assertion states the intended rule, excluding held invoices, and not whatever tax or rounding the helper adds. The text has to match exactly, including the size-14 markup and two decimal places. I dispose the screen at the end so its resources don't leak into later tests.